Converting C# verbatim identifiers to Java drops the '@' and keeps the bare name, so "@class" comes out as "class". That is a Java reserved word and the output does not compile. Any C# identifier written with '@' because it is a keyword should become a legal Java name instead, for example "_class".

Today ConvertVerbatim looks for each '@' that is followed by a letter or '_' and is not inside a string or character literal. It simply removes that '@'. In C#, '@' is used mostly to escape keywords, and many C# keywords (class, int, new, for) are also Java reserved words. Stripping the prefix therefore puts a keyword back exactly where an identifier belongs. I plan to read the identifier after the '@' with StringFunctions.GetLeadingIdentifier and check it with JavaKeywords.IsKeyword. When it is reserved, the '@' becomes '_'. Otherwise it is removed as before. I am not renaming every '@' identifier, because a name like "@value" is fine in Java as "value". Whatever naming scheme JavaNames uses should probably agree with this one. I should check that, along with the doc comment.

Edge cases are worth care. An identifier that begins with '_' goes through the same lookup. An '@' at the end of the line is skipped by the existing bounds check. A C# keyword that is not reserved in Java, such as "@params", should come out bare. Tests should pin "@class" to "_class" and "@value" to "value", and check that '@' inside string literals is left untouched.